The user-name properties in the data view code are hard to read and produce compiler noise. The security module is held in a one-letter variable, and the long-name getter assigns the short name to a local it never uses, which triggers an unused-variable warning. Clean both up with no change in behavior.

The UserShortName getter fetches the ModSEC module as IAPSecNew into a variable named m. It reads CurrentUser.ShortName and LongName into the cached fields, then releases the module through SafeReleaseObject. The UserLongName getter depends on that side effect. When _UserShortName is null it reads Status.UserShortName into a local string s only to trigger the lookup, and s is never used. The compiler warns about it, and a reader can mistake it for leftover code. Renaming m to security makes the module's role clear. Assigning the read to the discard keeps the side-effecting call and says plainly that the value is unwanted.

I don't want to restructure the lookup, for example by moving it into a shared helper. The existing comment already explains why the long name goes through the short-name getter, and that comment stays. The null checks, caching and release order stay exactly as they are. A test should confirm that UserLongName, read first on a fresh instance, still returns the module's LongName.